Entity tag builders such as the area effect cloud one call sibling helpers through a redundant namespace prefix. That prefix gets fragile now that block tag models are being added next to other namespaces named Other. References should resolve cleanly, with generated NBT text unchanged.

The area effect cloud builder already sits in the MinecraftCommandHelper3Core.Function.Entity.Other namespace, yet it calls its neighbours as Other.FuncUuidLeastMost.UuidLeastMost and Other.FuncItemPotion.ItemPotion. Today that prefix works because lookup walks outward and finds the enclosing Other namespace. It adds nothing, though. Since MinecraftCommandHelper3Core.Other also exists, and new Base.Block types are going in, I'd rather not lean on how an Other prefix happens to resolve. Dropping the prefix lets the call resolve straight from the current namespace.

The same cleanup belongs in the evocation fangs, fox and armor stand builders, including the fox's Mob.FuncMobsBreed call. The entity base property DropItem goes the other way and becomes Other.Item so that the Item it means is stated outright. I still need to check the remaining files for similar prefixes. Behaviour should be identical. A test should pin the Owner\u200C key and the potion-effects text in the joined output, so the same helpers are still called.